The projector window, which mirrors the main window onto a second screen, does not work in the current app. Its focus check points at a panel the main window probably no longer has, and nothing can size the output to a chosen resolution. Opening the projector should mirror the main window live. Pausing and resuming should work, and each resize step should match the output picture exactly.

Today curserTimer_Tick sets GrabbingTask.IsFocused by asking whether ApplicationHost.workArea.pnlMap contains focus. The main window now centres on LabDesk, and pnlMap is probably gone from it, so the check has to ask LabDesk instead. Separately, the form has no single place that sizes both the window's client area and OutputBox. When the picture box and the client area drift apart, the grabbed frame no longer lines up with what is shown. I'll add a small SetSize that sets ClientSize and then copies it to OutputBox.Size. Other code can call that rather than setting two properties by hand.

The grabber, which now draws frames via DrawControl, plus the MainForm button and AppState.frmOutput, are being added alongside this. The adjust button's resolution cycle probably needs to route through SetSize, and I still need to check that. Tests should pin down several things. The first frame's size should equal OutputBox.Size. ShowButton should toggle IsActive and the timer. Each AdjustButton press should leave OutputBox at the expected size. Closing should clear frmOutput.